The monthly monitoring charts drop the final month when the end date's day-of-month is earlier than the start date's. A range such as 8 Jan to 5 Mar shows no March points at all. Every month the range touches should get its points, so that charts do not silently lose the latest data.

GetEmailingMonitoringChart steps a cursor month by month from the start day, so 8 Jan gives 8 Jan, 8 Feb, 8 Mar, and so on. It loops while the cursor is before an end date that has been widened to 23:59 of the given day. With an end of 5 Mar, the widened bound is 5 Mar 23:59. The cursor reaches 8 Mar, fails the strict "<" and the loop stops before March, even though March rows exist. The fix is to compare the first of the cursor's month against the bound, so any month that starts before the end still gets its Failed/NotClicked/Clicked points. I'm keeping the cursor's day as it is, because matching is done on year and month only.

I'm also changing the widening to a plain next midnight rather than 23:59, so the last minute of the end day is included too. The same cursor comparison probably exists in the payment charts and the campaign monthly charts, so those need the same treatment.

The test should take a range whose end day is before the start day, 8 Jan to 5 Mar, and assert that the last three points are March's (0, 0, 100). The existing empty-range assertion must still hold.